When an ODBC connection string carries a value that MySqlConnectionStringBuilder refuses, such as Connector/ODBC's SSLMODE=VERIFY_CA, ConnectionStringEx.FromOdbc does not report that problem clearly. The caller should get the builder's own ArgumentException, with its message naming the bad value, so the misconfiguration can be spotted and fixed. Unsupported keys should still be dropped and listed in removed.

Today the retry in FromOdbc catches every ArgumentException from new MySqlConnectionStringBuilder(retVal). It assumes ex.ParamName is the unsupported key, appends it to removed and calls keysValues.Remove(ex.ParamName). That assumption only holds for unknown keys. A refused value, like SSLMODE=VERIFY_CA, which is not a MySqlClient SslMode, gives an exception whose ParamName names no key of the string and may be null. Then Remove either throws on a null key or removes nothing. If nothing is removed, the retry rebuilds the same string and probably keeps failing without end. Either way the caller never sees the builder's real message.

I will put an exception filter on the catch. It only catches when ParamName is non-null and keysValues.ContainsKey(ex.ParamName). Anything else propagates unchanged, with its original message and stack. Checking for null inside the catch and rethrowing would also work, but the filter leaves the exception untouched and keeps the intent in one place. I will also update the summary and the inline comment. A test should check that FromOdbc on a MySQL ODBC string with SSLMODE=VERIFY_CA throws ArgumentException and that the message contains "VERIFY_CA". The existing cases that drop keys should keep passing.